A few text helpers misbehave at the edges. With a negative percentage the progress bar comes out one cell wider than it does for any other value, when it should stay the same width and show empty. The outliner needs to number correctly when several indent levels are entered without lines between them, and when stepping back to such a level. Side-by-side multi-line text needs the shorter lines in a column padded so the next column stays aligned.

The progress indicator test tells me the bar width. At 50% it is 24 filled, the head character and 25 empty, and at 150% it is 49 filled, the head and none empty. Both are 50 cells, so clamping above 100 already works. At -5% the current expectation of 0 filled, the head and 50 empty adds up to 51. That means the negative value is not clamped the same way, and the empty count is probably computed from an unclamped or off-by-one fill. I want the low end clamped so -5 gives 0 filled, the head and 49 empty. Then every percentage renders at the same width, and I correct the test data to match.

For the outliner, I check the case where Indent is called several times with no AddLine in between, and then Back. Each newly entered level should start counting at 1, including a level that is skipped over and only reached later through Back. The counter storage probably needs to grow or reset per level rather than assume one line per level. The test should check the exact prefixes: "1. e" after one indent, "1. f" after two more, and "1. g" after one Back. For MultiLineCombo with default alignment, a short line in the first column ("c" next to "ab") must be padded to the column width so the second column lines up. The test pins "abX" and "c Y".